The report-preparation method on the payroll module is spelled PrzygotujDSDoRaporu, with the "t" of "Raportu" missing. Every call site, and the doc comment that tells readers to call it first, carries the typo. That makes the method hard to find by search and reads like a mistake. It should be spelled correctly everywhere.

The method that fills the "Placenie" table and the report fields is named PrzygotujDSDoRaporu. Its sibling is already spelled KorygujDSDoRaportu, so anyone searching for "DoRaportu" finds only half of the pair. Several overloads share the misspelled name. There is one on RaportWynagrodzenia with four arguments, the one here that takes the summary, an amount and the calculation data, and two-argument calls such as PrzygotujDSDoRaporu(aktywne, mP.pensjaSzczegoly.brutto). In this file the call sits between the allowance list and PrzygotujDataSetaPodPasek, and it keeps the same position and arguments.

I am renaming rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one operation. The rename touches every declaration, every call site and the summary comment on RaportWynagrodzenia. I will rebuild and search for any remaining "DoRaporu", including in other files. Behaviour does not change, so no new test is needed. The existing report tests should pass unchanged and confirm that nothing still binds to the old name.